When toolbar buttons spill into the overflow "more" menu, choosing them there does nothing for buttons wired to a command instead of a click handler. Also, combo-box submenus show type names when the combo items are ContentControls. Overflow entries should behave and read like the originals.

Right now MenuItemFor turns a Button into a MenuItem whose click handler only raises Button.ClickEvent on the original button. That reaches Click handlers, but a raised routed event probably does not run the button's Command, so command-bound buttons do nothing from the overflow menu. I'll keep raising the event so Click subscribers still fire. I'll also run b.Command with b.CommandParameter, but only when CanExecute returns true, which matches how the button itself would act. Invoking the button's internal click path would be the other option, but that is not public, so calling the command directly is simpler. If a button has both a Click handler and a Command, both should run, just as a real click would run both.

In SubmenuFor, the header is item?.ToString(). For ComboBoxItem entries that gives the type name, not the text. When the item is a ContentControl I'll pass cc.Content through the existing Text helper, and if that gives nothing I'll fall back to cc.Content?.ToString(). A test should check that an overflowed command button executes its command, and that a ComboBoxItem-based combo shows its content text as the submenu headers.